Calls to Program.WriteLog pass a bare number, here 2, as the trace level. A reader cannot tell which severity that means without looking it up. Every log call should name its level, such as error, so that call sites are self-explanatory and harder to get wrong.

In this file, three image-handling catch blocks call Program.WriteLog(2, this.Name + "-> Image lost:" + ex.Message). The 2 is a magic number, and at the call site nothing says that it means an error-level trace. The same pattern is repeated in many other controls and forms, including path-check and configuration failures. So the fix belongs at the project level. Program gets a TraceLevel enumeration, and every call site uses Program.TraceLevel.Error in place of the literal. A local constant per file would only spread the ambiguity further.

WriteLog's signature probably changes to take the enum. If so, any call I miss stops compiling, which is the check I want. The underlying value that Error maps to, and how WriteLog compares or filters levels, still needs a look so that the existing filtering keeps working. The message text in these calls stays exactly as it is. A test should confirm that an Error-level call writes the same line it wrote before.